When a value path walks into a collection that is shorter than the requested index, getValue always throws. A one-element list should broadcast to every position the way a scalar already does, and an empty list should yield no value (null) instead of failing. Only collections with more than one element should still raise the out-of-range error.

Right now getValue walks the path one index per level. When it meets a scalar before the path is used up, it returns that scalar, so the scalar is shared across all positions. When it meets a ValueCollection, it takes the next index, and if that index is at or beyond getCount() it throws ArgumentOutOfRangeException. So a single-element list behaves worse than a plain scalar even though it carries the same information. An empty list crashes the whole lookup too, though "nothing there" is a reasonable answer for it.

I'll keep the index check and branch inside it. With more than one element, the old exception and message stay. With zero, return null. With exactly one, clamp current to 0 and keep recursing, so nested paths below it still work. The doc comment needs to say this. A caller getting null is probably new, so its call sites still need a look. Tests should cover index 0 and 5 on a one-element list, an empty list returning null, and a two-element list throwing at index 2.